The inventory's daily food-deterioration code, and the crafting progress percentages alongside it, carry casts that do nothing. They make the code noisier and probably trigger redundant-cast warnings. I want them tidied so the code reads cleanly and behaves exactly as it does today.

In the daily transformation loop, `nb` is computed as `(int)Mathf.RoundToInt(...)`. `RoundToInt` already returns an int, so the outer cast does nothing. The two `DataLookup.GetItem` calls are cast to `DataItem` before they go into `item` and `transformedItem`. I drop those casts only because I expect `GetItem` to already return `DataItem` (or a subtype). I still need to confirm its declared return type. If it returns a more general type, dropping the cast would stop the code compiling.

The crafting percentages in the related code have the same kind of cast. I remove the cast on the numerator but deliberately keep the `(float)` on the difficulty divisor. That keeps the division floating-point, so there is no risk of integer truncation whatever type the numerator has. Nothing here should change behaviour. A test should show that, for a given stock and percentage, `nb`, the quantity removed, the formatted deterioration log text, and the research and craft percentages all match what they are now. That includes the case where rounding gives zero and the entry is skipped.